When a deed says it was authorised, constituted or granted "por/ante" a notary whose name has no "Don", "Doña", "Don/ña" or "D." before it, the legal-report text parser does not pick up the notary's name. Names written without an honorific should be extracted just like titled ones, so reports stop missing the notary in those documents.

The pattern in this method uses a lookbehind to find the phrase "Autorizada/Constituída/otorgada … por/ante … [el notario]" followed by an honorific. It then lazily captures the name up to a comma, semicolon, a hyphen before "CONSTITUIDA", "inscripción", "el día", "sustituto", "el" followed by a number or "con". Each honorific alternation ends with a branch meant to allow "no honorific here", written as `(?>!Don/ña|Don|Doña|D\.)`. In .NET that is not a negative lookahead. It is an atomic group whose first alternative is the literal text "!Don/ña", followed by plain "Don", "Doña" and "D.". So the fallback never matches an empty position. Without a title, the lookbehind fails and the name is probably never returned. The same mistake is in both top-level branches: the one with "en <place>" and the one without.

The fix is to make both fallbacks a real negative lookahead, `(?!Don/ña|Don|Doña|D\.)`. This mirrors the `(?!(su|el|la|el\/la)\s+(notari[oa]|notario\/a)\s+)` construct already used for the article, so the style stays consistent. Dropping the fallback would not work, because the group must still succeed with zero width. .NET allows variable-length lookbehind and lookarounds nested inside it, so nothing else in the expression needs to change. Tests should cover "Autorizada en MADRID, ante el notario Juan Pérez, con …" capturing "Juan Pérez", and the same text without the "en MADRID" part. They should also confirm that "ante Don Juan Pérez," still yields only "Juan Pérez".